The Protection Cloud scan timeout property on the scanner reads and writes the connection timeout option, so setting one silently changes the other. Separately, after setting an option, the native status check and the recording of the value for later replay happen after the scanner lock is released, so they can race with other use of the stored options.

The property's getter and setter both go to Options.SAVAPI_OPTION_APC_CONNECTION_TIMEOUT, and the comment there even admits this contradicts the property name. I point both at SAVAPI_OPTION_APC_SCAN_TIMEOUT instead and drop the comment. Any caller that relied on the old mapping to set the connection timeout probably needs a look, but matching the name is the right behaviour. A test should set this property and confirm that the scan timeout value comes back, not the connection timeout one.

In the integer set path, SAVAPI_set runs under this.scanner.Lock(), but Savapi.CheckResult and SaveAsModifiedOption run after Release(). The lock also guards the stored modified options that Reload replays, so writing to them outside the lock can interleave with a concurrent set or reload. I move both calls inside the try, keeping their order: the value is stored only after CheckResult passes, so a rejected value is never replayed. If CheckResult throws, the finally block still releases the lock. A Busy status still passes the check and the value is still recorded, as before. A concurrency test calling set and Reload from several threads would pin down the locking.